Three behaviours are wrong today and need tests to hold them. First, the public notice list filtered by a receiving department that is not one of the FLOW_GROUPS groups should still return that department's own notices. Second, a verification code should be usable for one check only: after one wrong guess, a later guess with the same key should get the "expired or invalid" answer. Third, the overtime calculation should count a week that is still open when one person's rows end for that person alone, and the next person should start again at his own first week.

The existing public-message test pages through notices for department "C009站" and checks the total and the second page. It says nothing about a receiving department that is not a group in FLOW_GROUPS. The fix probably lives in how the department filter is built, and it still needs a look there. The expected result is simple: asking for "别处" with one page of ten should return exactly the notice titled "C009其他". That assumes the fixture already holds such a notice for that department, which I should confirm. I pass the response as the assertion message so a failure shows what came back.

The verification-code test today fetches a picture, tries a wrong code "-", and gets "errMsg:验证码错误". It then removes the cache entry for that same key with RemoveCache, which answers "0000", and a later login gets "errMsg;验证码超时或无效". That flow relies on the code surviving a failed attempt, which is the behaviour I want to end: once a code has been checked, it should be gone. Under the new rule a second login with the same key must return the timeout or invalid message straight away. I keep the two message texts exactly as they are, including the colon in one and the semicolon in the other, because that is what the endpoint returns.

That change breaks the rest of the test, since the first key is already gone before RemoveCache runs and would no longer answer "0000". So I fetch a fresh key from GetVerificationCode before the removal part. To avoid copying the long query string, I turn the login into a small function that takes the key and returns the error message, always using code "-". The removal part then works as before: the first removal answers "0000", login with the removed key gives the timeout or invalid message, and a second removal answers "1000".

The attendance case is the subtle one. The current test covers people whose weeks close normally. What goes wrong, probably, is that the weekly total is only written out at a week boundary. When one person's rows stop partway through a week, that partial total is either dropped or carried into the next person, and the next person's week numbering carries on from the previous person instead of starting at 1. I want a workbook where each effect can be seen in the numbers.

So 甲 has a single workday on 2030-01-07, in at 07:50 and out at 19:40, which gives 40 plus 70 minutes. 乙 starts with a rest day on 2030-01-05 with empty times, then a workday on 2030-01-07, in at 08:20 and out at 18:40, which gives 10 plus 10 minutes. The expected lines are "C009甲-------第1周：1.83 hour,总加分：0" and "C009乙-------第1周：0.33 hour,总加分：0". If 甲's open week were lost, his line would be missing. If it leaked into 乙, her hours would be too high. If the week index carried over, 乙 would not show 第1周. The rest day that comes first checks that a person whose rows begin on a non-workday still starts her count correctly.

Other test files are gaining coverage for station filtering in the event endpoints at the same time, but those are separate. Here I only need the sheet written through the existing Workbook helper, under its own file name so it does not clash with the existing attendance workbook.